If the engine pauses the game while the truck-practice "training complete" modal is up, for example because the player's car disconnects, the modal closes. When the game resumes, that modal does not come back. After resume, the same completion modal should reappear so the player can still quit or continue.

Today, an engine pause while a training popup is visible goes through PauseHandler. It dismisses the modal, clears _IsTrainingOverlayVisible and sets _ShouldShowTrainingOverlay. The resume path then probably calls ShowTruckNUX to put the popup back. That method switches on the onboarding phase and only handles the slide phases; there is no case for TruckOnboardingPhase.Complete. So at completion nothing is presented, and execution likely falls through to marking the overlay visible and pausing with nothing on screen.

I'll add a Complete case that routes to ShowTrainingCompleteOverlay and returns early. The slide-phase bookkeeping after the switch does not apply to the completion modal, which manages its own state. The completion path probably refuses to show twice because _ShownTrainingCompleteModal stays set. PauseHandler therefore has to clear that flag when it dismisses the modal, or the re-show is silently skipped.

The test should deliver a vehicle-disconnected pause while "truckpractice_complete" is up and check the container is empty. It should then deliver a resume and check the completion modal is presented again.